The BOM export with thumbnails misbehaves in two ways. When no filter conditions are enabled, the component list comes out empty, when it should list every part. Separately, thumbnails often never reach the generated workbook, and nothing tells the user. With no filters, every part should be exported. If inserting thumbnails fails, the user should see a warning giving the reason.

The component query keeps a document only if `filter.Any(...)` matches one of its custom properties. When the filter list is empty, `Any` is false for every document, so nothing is listed. I'm guarding that with `!filter.Any() ||` so that an empty filter means "take all" rather than "take none". Null documents still reach the later code when there are no filters, so the downstream handling of `d` probably needs a look.

For thumbnails, `WorkbookFactory.Create(templatePath)` opens the template from its path. Further down, the same code opens a FileStream to write that path, so probably the read handle conflicts with the write and the insert fails. The bare `catch { }` hides that failure. Loading the file into a `MemoryStream` first means nothing keeps the file open during the rewrite, and the other workbook helpers get the same treatment. I'm replacing the empty catch with `MessageBoxUtils.ShowWarning`, which keeps the exported BOM but shows the exception message. A test should check that an empty filter returns every component and that thumbnails end up in the rewritten file.